Admins cannot choose, from the electronic-invoicing page, which registers start every sale with "Facturar electrónicamente" already on. They need a per-register switch there so that cashiers at those registers get electronic invoicing proposed by default. That way they don't have to remember to turn it on for each sale.

Today the e-invoice page's load method fetches only status and numbering ranges, so the page knows nothing about registers. I'll have it also load `_registers` from `Stores.GetRegistersAsync`. I'll add a handler that calls `EInvoice.SetRegisterDefaultAsync(register.Id, sendToDian)` when a register's switch is toggled. After a successful call it reloads the registers, so the switch reflects what the server actually stored instead of a local guess. An `ApiException` ends up in `_error`, matching how the rest of the page reports failures.

This register default is only a proposal on the client, which is why the POS checkout has to change too. It currently sends `SendToDian` only when it differs from `ProposedSendToDian`, and sends null otherwise. The server knows neither the register default nor the payment-method suggestion, so checkout must send exactly what the switch shows. A test should render the page with one register, flip the last switch, and check that `SetRegisterDefaultAsync` is called with that register's id and `true`.